The drawing-command tests set themselves up by hand. Each one walks up the directories to find the shipped 007_GCL data, loads DataSet.xml, builds an ActiveStory on a bare Form and makes a template component its own way. It keeps its own reflection helpers, its own timer for modal dialogs, and near-identical test bodies for tray and duct. The same lookup and component-making code is copied across several test classes with small differences. The drawing tests should use the shared story and project setup and the shared helpers instead. Then there is one place to change, and all the suites build components and the story the same way.

Today Story(Form, templateId, answers) does everything itself. It climbs from the base directory until it finds 007_GCL/DataSet.xml, then sets ProjectManage.ExePath and GGlobal.BlockPath. It reads a fresh GCLDataSet, docks a new ActiveStory into the given form, shows the form and assigns the data set. Choose builds a bare UBaseData row by setting Type, RefID, Name and Code, with no properties or expressions. The class also carries its own Call helper, and the orange-pixel check sits inline in Line. PointAndLine starts a WinForms Timer that polls for an open frmLength and confirms it.

The same directory walk appears in StoryFixture, RecogniseJobTests and ComponentJobTests. StoryFixture and ComponentJobTests also have private reflection helpers, and RecogniseJobTests has its own Component(templateId, spec). These copies have already drifted: only StoryFixture's walk trims a trailing '/', and the component helpers differ in whether they copy properties and expressions. That drift is the real problem, so I want one source for each piece.

The plan is to have Story take a StoryFixture and use its Story and Form. The fixture already sets ExePath, the project name, the picture tree and the selected floor, and disposing it takes care of cleanup. The queue of answers still hangs off the form's Tag. Choose will call a static StoryFixture.Component(data, templateId, spec) with a null spec. That overload is needed because Choose only has story.DataSet, and RecogniseJobTests needs the spec form. A null spec means ppSpec keeps the template default and the name stays the template name. The instance Component(int) becomes a thin wrapper over it.

One behavioural edge I must watch: Choose's component now gains UCompProperty and UCompExpression rows that it lacked before. That should only make drawing more realistic, including the ppColor that the orange check relies on. Still, the expected Figures strings use component IDs such as "1:" and "2:", so I need to confirm that row IDs still come out in the same order. CableAlongTray adds its cable and group rows directly, so its expectations (3 and 4) depend on the same ordering. GGlobal.BlockPath was set here before. The fixture or ProgramFixture.GclDir setup probably covers it, but that needs checking.

The reflection calls go through ProgramFixture.Call and ProgramFixture.Field, which lets System.IO and CProjectManage drop from the usings. The modal length dialog goes through ProgramFixture.Answer<frmLength>. That helper likely does the timer polling centrally, but I should check that it stops afterwards. I am pulling the bitmap colour check out into AssertOrange so other suites can reuse it. Tray and Duct differ only in the template id and the figure name, so they become one Theory with InlineData rows (12, "Bridge") and (18, "CLine").

The other test classes change alongside this. Each replaces its directory walk with ProgramFixture.GclDir and drops its private helpers in favour of ProgramFixture. RecogniseJobTests switches to StoryFixture.Component, and BaseMapJobTests.Click moves to ProgramFixture.Click. The tests should pin down exactly what they pinned before. Figures strings keep the same coordinates and component numbers, the arc keeps bulge −1, and the typed elevation of 300 still lands in z. The cancel button must still leave OpenLoops at 0, and a Line pipe must still render orange. If these pass unchanged on the shared fixture, the refactor has not changed what is drawn.